The test helper that logs the player in returns as soon as the local player exists with user id 1 and the world loading overlay is gone. That can happen before the player hangs from the account's last map. Tests that start from this helper then race against map placement. The helper should return only once the player is actually in that map.

Entrar sets up the account through Cuenta(mapa) and starts the "login" scene. It then types the user and password into the console and clicks BtnIniciar. Finally it waits for three things: JugadorDatos.localJugador is set, its idUsuario is 1, and CargaMundoUI.Bloqueando is false. None of those say that the player has been placed under the map's hierarchy. So a test that right after Entrar inspects the map, or acts inside it, can see the player still elsewhere and fail intermittently.

The fix is to add a fourth condition to the same Esperar predicate: EnSuMapa on the local player. Waiting again after the existing wait, or adding a fixed delay, would be clumsier and still racy. I'm assuming EnSuMapa checks that the player hangs from the map it should be in; I need to confirm how it behaves when mapa is null, meaning the account keeps its default map. I'll also update the summary comment to say the player ends up hanging from that map. A test should check that after Entrar the player's parent is the requested map's object.